Many backend tests pick a free loopback port the same way: they open a TcpListener on port 0, read back the port it got, stop it, and build a URL from that port. The same four lines appear in test after test. I want one shared way to get a free loopback port, so that every test gets its port the same way and any fix to how ports are chosen lands in one place.

Right now this whitelist test, like the delivery, fiscal, LorveLor, AlneRen, RALTENOR, AllaZa, UploadValidations and Dalriren tests, starts a TcpListener on IPAddress.Loopback with port 0. It casts LocalEndpoint to IPEndPoint to read the port, concatenates the port into an http URL for a ServiceHost or WebServiceHost, and then stops the listener. Each copy does the same thing, but they differ in variable names, URL paths and whether the listener is stopped before or after the port is used. Because there are so many copies, they can drift apart, and changing how a free port is chosen would mean editing every test.

I'll add a small shared static helper, Loopback.FreePort(), that returns an int. Each call site then becomes a single expression. I'm not making a base test class, because some callers are constructors, some are Lazy initializers and some are plain facts. Once the probe code is gone, the System.Net.Sockets using can be dropped from these files. System.Net probably stays where it is still needed. The helper should keep the same behaviour as the old code, binding on loopback and stopping the listener before returning, so the existing tests are what pin it down.